After the initial full sync runs at startup, the full sync manager is discarded, so later scheduled full syncs probably cannot run. The manager should stay available after the initial run. While in the sync code, tidy a couple of clumsy local declarations.

At startup the pod calls fullSyncManager.RunInitial() and then immediately sets fullSyncManager to null. The full sync itself depends on NextRunTime: when DateTime.Now is still at or before it, the run returns early. That means the manager is meant to be called again later. I still need to check what else reads fullSyncManager, probably StartInThread or a timer. Any later use would either hit a null reference or silently skip the scheduled sync. The simplest fix is to drop the null assignment so the instance set up at startup stays alive. Rebuilding a new manager on each tick would lose that instance's schedule state.

In the sync class itself, I only make cosmetic changes. The localList variable in the group loop is declared and assigned in a single statement. The result of BuildUsersAndGroup goes straight into BuildListWithProcessedGroups without the temporary variable. Behaviour there stays the same. A test should confirm that the manager is still usable after RunInitial and that a later call runs once the run time has passed.